When a point spawns in a box that is still showing a knife, the knife's timer later resets the box to empty and the point disappears. The player loses a point they never had a chance to tap. A point that arrives over a knife should stay visible.

The box coroutine in NewBehaviourScript shows the knife, waits 1.5 seconds, then sets mainTexture to emptyBox and clears stillKnife. It does this unconditionally. If a point texture is assigned to the same box during that wait, the reset still blanks it. So a point that lands over a knife vanishes and can't be tapped. The simplest fix is to blank the box only if it still shows the knife texture. Then whatever replaced the knife in the meantime survives. stillKnife is still cleared either way. I'm not trying to keep points from spawning on knife boxes. That would change how the game plays, and the wanted behaviour is that the point takes over the box.

The test in JobTests should poll every box's texture after "tap Boxes". It notes each box that goes straight from knife to point, and records what that box shows next once it stops being a point. It collects 8 such cases, with a frame limit so a run with too few cases fails instead of hanging. Every one must be "knife", meaning the point was replaced by a new knife and was never blanked to empty by the old one.